Tidy up a few verbose spots in the token handling code without changing behaviour. The executable path property builds a throwaway local before combining it. The PIN prompts are created with an empty initializer. This noise makes the code harder to read and review.

The PathName getter puts the executable name "norvovan_cms_token_manager.exe" into a local string. It then combines that with the directory of the executing assembly and calls ToString on the result. Path.Combine already returns a string, so the extra call does nothing, and the local is used only once. I can inline the literal and drop the ToString. The resulting path is the same: the same directory, the same file name, combined the same way. In the two places that prompt for a PIN, PinDialog is created with an empty object initializer. A plain constructor call is equivalent there, and the following ShowDialog call, the read of dialog.pin and the empty-PIN check stay as they are.

The certificate selection code has the same kind of clutter. It declares a variable on one line and assigns it on the next, once for the Process and once for the SelectFromCollection result. I'm folding those together at the same time so the style stays consistent. There is no logic to test here. The useful check is that PathName still points at the executable beside the assembly, and that a cancelled or empty PIN is still treated as a cancel.